Three things go wrong in the bookmark tree. Each drag leaks the bitmap used for the drag image. Selecting a removed folder leaves the tree ignoring all later selections. Selecting a tag-search node that has no search data behind it throws a null reference error. Dragging should not leak memory, a removed folder should be skipped without disabling selection, and such a node should still switch to the tag tab.

In the drag path, a bitmap is rendered and then passed to ImageList_BeginDrag through DragImageList's handle. After that nothing frees it, so every drag leaks a GDI bitmap. Once the list's handle exists, the list probably holds its own copy. That means I can dispose the bitmap right after BeginDrag succeeds and before DoDragDrop, which blocks until the drop ends. I still need to check that nothing later in that method uses the bitmap.

The selection handler sets enableSelect to false at the start. When the node is a RemovedFolder, it returns straight away and the flag stays false, so selection is stuck. I will set the flag back to true before that early return. The tag-search branch works out type from search, falling back to SearchTagByUser when search is null. It then reads search.Command again, which throws on a null store. I will compare type instead and only set search.method when search is not null, so a null store just goes on to ChangeTab(1). Tests should check two things. A node with a null store should switch tabs without throwing. Selecting a removed folder and then an ordinary node should still select the ordinary node.